The "Lbs per Lineal Ft Logs" report row converts tons to pounds using a literal 2000.0f, written out twice for the stand total and the per-species values. The conversion factor should come from the project's shared constant so this report agrees with other pound/ton calculations and can't drift.

The LbsPerLineal block works out pounds per lineal foot. It takes TonsPa, from standmets for the total and from each spemets[i]._mets for the species columns, multiplies by 2000.0f and divides by cs.Total or cs.Values[i]. The divisor guards stay as they are: ComputeCore.isZero gives 0 when the lineal count is zero. The only problem is the repeated magic number. If the codebase keeps a pounds-per-ton value in Constants, this row is a place where someone could update one copy and miss the other.

I'll replace both literals with Constants.LBS_PER_TON. That still needs a look at Constants to confirm the name exists and equals 2000. Its type matters too. If it is a double rather than a float, the multiplication promotes, and assigning to ftemp or stemp[i] may need a cast or may change rounding a little. A test should feed known TonsPa and lineal values, check that the output matches the earlier 2000-based result, and check that a zero lineal count still yields 0.